Several screens behave wrongly. When the starter offer popup opens, the menu stays live underneath it, so Start can still be pressed. The offer's countdown should only appear once the popup is closed. Nothing on screen shows how many ads the player has watched. On the Skins screen, the Details button shows even for a skin that is already unlocked. Pressing back while the skin details are open should close just the details and leave the Skins window showing. Each of these confuses players, and the last one can throw them out of the screen they were browsing.

The scene builder creates the starter offer popup with only a CanvasGroup and a Window, plus a close button carrying a HardwareButton. Nothing ties the popup to the menu, so the menu's Window stays open underneath. Start and the reminder's countdown therefore stay reachable and visible while the offer is up. On the Skins screen, Details is a bare OpenWindowButton, so it shows whatever skin is selected. CloseDetails is a plain CloseWindowButton with no HardwareButton, so the back key never reaches it and probably falls through to the Skins window's own handler. There is also no element anywhere that displays the ads-watched count.

For the popup, I want a behaviour on the popup object that closes a given window while it is open. I hand it the menu's Window as `toClose`, and it also hides the top bar, so the popup owns that coordination instead of the menu polling for it. The top bar becomes its own Window under the canvas with a `TopBar` component. It holds an AdsWatched label using AdCurrencyLabelView, and TopBarService shows or hides it. Making it a Window means the screen dump lists it while it shows, which is what the tests read. For the label to update, AdCurrencyLabelView has to register itself as an IAdsWatchedListener on a meta entity. That means a new listener component in the meta context, which shifts the component lookup indexes. For Details I reuse IsUnlockedUiBehaviour rather than writing a one-off check, so the button only shows while the selected skin is locked. CloseDetails gets a HardwareButton with Priority 2 so the open details take the back key first. I still need to check that the Skins window's own back handler sits below 2.

There are edge cases. The first skin is unlocked at boot, so Details must not be clickable until the player moves to a locked skin. The popup now blocks the menu, so tests that play rounds from the menu must close the offer first. The offer appears after rounds 3, 4 and 5, so the purchase test runs five rounds and reopens the popup through the StarterOffer reminder.

Tests should pin down these behaviours:
- Details cannot be clicked on entering Skins.
- Back from the open details leaves "[Skins]" on screen.
- Start cannot be clicked while the offer popup is open.
- The OfferTime countdown appears only after CloseOffer.
- After one rewarded ad, the screen shows "[TopBar] AdsWatched=1".
- A failed starter offer purchase fires InAppService's OnPurchaseFailed exactly once.